The test helpers hold two near-identical copies of the same logic: wait until a newly opened form has finished its Load under Mono, drive it, capture any failure, then close it. The copies have already drifted apart. One shared implementation is wanted so both kinds of screen test behave the same.

This method hooks form opening. When the first matching screen appears, it starts a 50 ms WinForms Timer that polls Loaded, a reflection read of Form's private is_loaded field. It does that because Mono shows a form, and so hands it over, before Load has run. Once loaded, or disposed, it drives the screen, captures any exception, and closes the screen in a finally. The currency-screen test keeps its own copy of this. That copy's close is not in a finally, and its check skips the wait when the field is missing, just as Loaded lets the wait end in that case. I'll move this into one static helper, Screens.WhenLoaded. It takes the screen, a drive action and a failure callback, so each caller keeps its own fault policy. Here a drive failure is stored in fault. The currency test keeps its first fault only.

With the helper in place, the private Loaded method here has no callers and goes. A missing field should count as loaded. The close has to stay in finally. A test should check that a throwing drive still closes the screen and that fault?.Throw() rethrows the error.